When a recompiled ARM9 function returns by popping a value into PC, the Thumb bit in CPSR ends up in the wrong state. It is set from bit 0 of R14 at the time of the write, which may no longer be the return target. The Thumb state should follow bit 0 of the address actually returned to, so execution resumes in the correct instruction set.

Each pop-to-PC return path in this file loads the popped value into a local such as r14_5, r14_8 or r14_11. It hands that value to Recomp.IndirectJump, possibly before a TailJump, and then calls ctx.WriteCPSR. That call clears bit 5 and refills it from ctx.R14 & 1. ctx.R14 is whatever LR holds after the jump and tail-jump machinery has run. That is probably not the popped target, since the tail-jump path works with a saved R14 separately (r14_6, r14_9, r14_12). So the interworking rule of switching to Thumb when bit 0 of the loaded PC is set reads the wrong register.

The fix is to compute bit 5 from the same local that was popped and passed to IndirectJump, in all three return sites. I reuse the existing local rather than re-read the stack or reorder the writes, because that value is exactly what the branch targets. Everything else in the expression stays the same: the mask, the 0xFF field mask and the return after it. The same faulty pattern appears in many other recompiled functions, so each of them needs its own variable swap. A test should pop a target with bit 0 set while R14 holds an even value, then pop one with bit 0 clear while R14 is odd. It should check that CPSR bit 5 follows the popped value in both cases.